When the game starts and the platform lookup or the first version check fails, the error is reported through BaseApp. BaseApp belongs to the downloaded base code, and nothing has been downloaded at this point. The failure should instead appear on the built-in loading screen, with the built-in alert offering a retry. The retry should clear the error and start over.

Right now StartBase calls BaseApp.ShowLoadError for both UpdatePlatformError and CheckVersion1Error, and passes a callback that reruns StartBase. At that stage only the built-in pieces are available: BaseMM.big_loading and AppLoader. Reaching into the base app's error UI before anything is downloaded puts the message in the wrong place, and it probably depends on code that isn't ready yet. I'll add a small static helper in AppMain. It shows the big loading screen with the "stat_get_platform_info" text, sets the error title, and hands AppLoader.ShowLoadError a retry action. That action clears the error title with null and then runs StartBase again. Both failure branches call this one helper, so they behave the same.

Clearing the title before retrying matters. Otherwise a stale error stays visible while the next attempt runs. A test should start the player with the servers down, which PlayerRun now allows by passing servers false. It should check that the load error appears, then start the servers and trigger the retry. The run should then get past CheckVersion1 and reach base_loader.StartBase.